The scene builders create their scale and fade animation clips by passing the same half-second duration as a literal every time, even though that is the usual length. Every popup, story panel and transition call repeats it, which hides the one value that differs between calls: whether the clip scales to full size or to zero. Changing the standard duration later would also mean editing each call separately. These calls should state only the target scale and rely on the standard duration, and every clip's length and end scale must stay exactly as it is today.

Today the gameplay scene setup builds hintPopUpAnim, scaleUp, scaleDown, powerUpPopup, storyAnimUp and storyTransFadeIn with Ui.Anim(name, 0.5f, Vector3.one or Vector3.zero). It builds the AutoType clips storyAnimDown and storyTransFadeOut the same way. Other clips, such as infoTextUp, tileBlastGolden or powerUpSlideUp, take only the name. The 0.5f is positional only because the scale comes after it. So the length is written out on every call just to reach the scale argument.

I plan to pass the scale as a named argument and leave out the duration. Ui.Anim has to accept scale as an optional named parameter, and its default duration has to be 0.5f. Otherwise these clips silently change length, so I need to check the signature before anything else. A shared constant or a separate scale-only helper would also remove the repetition. A named argument changes the least, though, and matches how name-only calls already lean on the defaults. The achievement and stage scene builders use the same pattern for scaleUp, scaleDown, popUpScaleUp and transFadeIn, so they need the same edit. Calls that really use a different length, such as sparkelAnim and LevelSparkleEffect with 1, keep their explicit duration. They also show that a positional duration still works next to the new style.

The risk here is a quiet drift in timing or end scale, not a compile error. A test or check should build each scene and confirm two things for every clip touched. Its length must still be half a second. Its final scale must still be one for the pop-up and fade-in clips and zero for scaleDown, storyAnimDown and storyTransFadeOut. Mixing up one and zero would show up as a panel that never appears or never hides.